The track tests leave several behaviours unchecked. Touching the start-of-section trigger a second time, after a section is done, should not set the platform turning. Going down a slope should bring the platform back to height 0, just as going up lifts it to 5. The lap loop should also run long enough to reliably meet both the corridor and city pieces. Without these checks, turn and slope regressions go unnoticed.

Today the lap test loops for six laps. It touches TriggerInicioSeccion each time, takes pieces 2 and 3 as the straight and the curve, and sets the pasillo and ciudad flags. Piece choice is probably random, so six laps may not be enough to see both kinds every time. I am raising the bound to 11 laps to give both a fair chance without making the test much slower. The turn test already checks that a second touch of the same TriggerFinSeccion starts no second turn. It does not check the start trigger, so I add a touch of TriggerInicioSeccion once the section is finished and assert that plataforma._girando stays false. That touch comes before the end-trigger checks, so it must not disturb them.

The slope test only covers going up. It asserts y is 5 to three digits, that no iTween component is left, and that the output has no "Exception". I extend it with a click on Plataforma Bajar and a wait of 1.1 seconds, then assert y is back to 0 at the same precision. The test name changes to cover both directions. The game code probably needs matching fixes, such as ignoring a repeated start trigger and making Bajar bring the platform down. That code still needs a look alongside the related speed-reset and trunk-collider tests in other files.